The WindowHeader control is fragile when it is set up from code. Assigning AllowDatabaseChange before the control's template is applied throws, because the database button does not exist yet. Creating the control can also fail, because the ShowWord, ShowCalculator and ShowExcel bool properties are registered with a null default. Both should just work: setting the property early should be accepted and take effect once the template loads, and the three flags should default to false.

The AllowDatabaseChange setter calls SetValue and then changes btnDataBase's visibility. btnDataBase is only assigned when the template is applied, so setting the property in code before then dereferences null. The existing comment already admits this. I'll return early when btnDataBase is null and update the comment. The value is still stored by SetValue. OnApplyTemplate then needs to apply the button's visibility from AllowDatabaseChange. I still need to check that it does this. If it doesn't, the early return would silently drop the setting, so I'll add that there if it's missing. I'm keeping the setter-based approach instead of moving to a property-changed callback. That keeps the change small. It also means bindings, which bypass the CLR setter, still won't update the button, but that is how the code behaves today too.

In the static constructor, ShowWord, ShowCalculator and ShowExcel are registered as typeof(bool) with UIPropertyMetadata(null). A null default is invalid for a value type, and WPF rejects it when the property is registered. That probably breaks initialization of WindowHeader. Changing the defaults to false fixes it. The other registrations use reference types or strings, so null or "" is fine for them. A test should construct a WindowHeader, set AllowDatabaseChange to false without applying a template, and expect no exception. Once the template is applied, it should check that the button is Hidden. It should also check that the three Show flags default to false.